The server-session tests start a server session on a background thread and never stop it. Each test leaves its server loop running after it finishes. The loops can pile up across the test run, hold on to the form and the fake panel, and possibly collide with the sessions of later tests. That makes the suite harder to trust. Each test that starts a session should stop the server at the end, the way a user presses STOP SERVER, and should not return until that session has actually ended.

Today `StartSession(form, panel)` returns a `Thread`, but most tests in `ServerSessionTests` throw that value away. Those tests are the call upload/download test, the IMEI/SPN/AT popup test and the event-download test. Only the test that checks `session.IsAlive` and `ServerOnlineStatus` keeps the thread, and it never stops it either. So when each test ends, the server loop is still running against a `mainForm` and a `PanelCore` that nothing else uses. Nothing in the tests ever presses the disconnect button.

The simplest fix that matches how the app is really used is to do what the operator does. I call `Click(form, "BuDisconnect_Click")` and then `WaitFor(Function() Not session.IsAlive)`, so the test only finishes once the loop has really exited. I'll put this in a small shared helper next to `StartSession` so every test ends the same way. Each test then needs to keep the returned thread in a local `session`. I could instead abort the thread, or make it a background thread so it dies with the process. But that would skip the app's own shutdown path and still leave loops alive between tests in the same run. Going through `BuDisconnect_Click` also exercises disconnect for free: if it ever fails to end the loop, `WaitFor` will report it.

Placement matters. The call goes at the very end of each test, after the last assertion. In the event-download test it goes after `File.Delete(xml)`. In the liveness test it must come after the `Thread.Sleep(1000)` and the `IsAlive`/`ServerOnlineStatus` asserts, because stopping any earlier would defeat what that test checks. The catch is that a failing assertion skips the cleanup. A `Try/Finally` would cover that, but it adds noise. For now I accept that a failed test may leak its loop. I still need to check that `WaitFor` has a timeout, so a disconnect that hangs turns into a failure rather than a stuck run.

Other tests later in the file that start sessions probably need the same ending, and I'll look at each one. What the change pins down is clear: after the normal disconnect handler runs, the session thread exits. Each of these four tests that opens a session now asserts that.